The event history queries that filter TBL_EventHistory by an AcceptDate range go wrong on machines whose regional settings are not the ones the SQL Server expects. The date bounds are written into the query text in whatever format the current culture produces, so the server can reject them or read day and month the wrong way round. The range filter should behave the same whatever the client's locale is.

Both query builders in this adapter put pastDateTime and nowDateTime into the WHERE clause with a plain AppendFormat and '{0}'/'{1}'. That calls DateTime.ToString under the current thread culture. The literal therefore follows the client's regional format, and its time part is probably cut to whole seconds. SQL Server then parses that string using its own language and dateformat settings. When the two disagree, the statement fails with a conversion error, or it silently swaps day and month and returns the wrong rows. The exclusive bounds noted in the comments also matter here. Because precision is lost, a bound can shift by up to a second, so rows near the edges are kept or dropped wrongly.

I'll format both bounds explicitly with the ISO 8601 pattern yyyy-MM-ddTHH:mm:ss.fff and pass CultureInfo.InvariantCulture to AppendFormat. With the T separator, SQL Server reads the literal the same way regardless of its language or dateformat, and the milliseconds keep the bounds much closer to the caller's values. The comment on the second method points out that a stored command elsewhere takes the range as a value. Moving these two queries to parameters would be cleaner, but the query is built as text together with the whereInStringBuilder IN-list, so that is a bigger refactor. The other AppendFormat calls carry no dates and stay as they are. A test should build each query under a culture such as de-DE or en-US and check that the emitted WHERE clause contains the same ISO literals with milliseconds.